Two test classes each hand-roll the same setup: writing a JSON file into the app's Documents folder so a session starts as if the phone already holds data. The weather test does it inline and the activities tests through a private helper. This setup should live in one shared place, usable for any stored type.

The weather test currently builds the phone state inline. Inside the lambda passed to HostSession.Run, it creates the Documents folder under the data directory and writes a JSON array containing `kept` to a file named after typeof(weatherdata).FullName. That is why it needs System.IO and Newtonsoft.Json. The activities tests have a private OnThePhone that does the same thing, but it is tied to BindableActivityModel. Both copies encode the same rule about where the persister probably looks: Documents, then the type's full name with ".json".

Rather than add a second private helper for weatherdata, I'll make OnThePhone generic over T and move it onto HostSession beside Run(prepare, ...). The file name then comes from typeof(T). That type must match the element type: calling HostSession.OnThePhone(kept) infers weatherdata from `kept`, so the file name stays the same. Both test files then call the shared helper, and this file can drop its System.IO and Newtonsoft.Json usings. The tests' assertions don't change.